In the friend battle tests, one test repeats the same six-line sequence twice. That sequence has the friend create a room on the server and then has the popup enter the room number and join it. The copies differ in one way: the first declares the room variable and the second reuses it. They could drift apart when either one is edited. I want the test to state the "friend makes a room, popup joins it" step once and reuse it, so the scenario reads clearly and later join-related tests can rely on the same steps.

The test that checks the waiting timeout and then re-joins builds a room twice the same way. It starts IE_RequestFriendBattlePVP for Friend on DatabaseHandler.Instance and captures the room id in a callback, then runs the engine loop for two frames. Next it clicks btnJoinRoomClick, types the id into txtRoomInput, presses btnOKInJoinRoom, and asserts that PhotonNetwork.inRoom becomes true within 100 iterations of RunUntil. The second copy exists only so the test can check that closing the popup leaves no OnEventCall subscription pointing at it. Keeping two copies invites mismatch, for example if the frame count or the wait bound is changed in one copy and not the other.

I'll move the sequence into a static helper in the test class next to the Friend property. It takes the popup and returns the room number. The first call site keeps its room variable from the return value. The second call discards it, since only the in-room state matters there. The inRoom assertion stays inside the helper, so a failed join still fails at that point and not later in a confusing way. Returning the id instead of writing a shared field keeps the room number out of shared test state. I'll leave the first test in the class untouched. Its join flow probably differs (it checks level load and play-again), so forcing it into this helper could hide intent. I'll check that later.

Behaviour has to stay the same, so I'll keep each step exactly as it is: the two-frame wait, the callback that ignores the error, and the 100 limit. After this, the test should still assert the "等待玩家超时……" message after RunFor(10.5f), the disconnection, and the Error status. It should also still pass the DoesNotContain check on the invocation list after btnClose.